The in-memory package that wraps an already open Document cannot stand in wherever a real document package is expected. It does not offer the full package surface, so code that saves or loads version and release history, document properties, relationships or package extensions has nothing to talk to when no file exists. I want this package to behave like a regular package: whatever a save writes should come back on a later load from the same package, and operations that need a real file should fail clearly instead of silently. This lets document handling run and be tested without touching disk.

Today the class gives access to the open document through its Document property, keeps a relationships collection, and can look up or open a target through DemandRelationship. It has no place to hold the version history, the highest-saved-from-release table, the document properties or any package extensions. So it probably cannot be handed to code that expects the full package contract. The contract is most likely IDocPackage, judging by the return types involved, but I still need to confirm which interface the class declares and what its members are.

The main thing is that a save followed by a load on the same instance has to round-trip. That means plain fields. SetVersionAndReleaseHistory stores both arguments, and GetVersionAndReleaseHistory returns them. For the "original" highest-saved table, which a file-backed package would have read from disk, I return the same table that was written, because nothing here was ever read from a file. For properties, SetDocumentProperties takes a copy through the DocumentProperties copy constructor. That way later edits the caller makes to its own object do not leak in. GetDocumentProperties then walks every DocumentPropertyName value and copies across only the non-null ones, so the target's existing values stay where nothing was stored. When nothing was stored at all, it returns and leaves the target alone.

Several members only make sense with a real file. OpenTemporaryCopy and GetPart throw NotSupportedException, because there is no file to copy and no parts. I prefer that to returning null, since a null would fail later and further from the cause. AddUsage, by contrast, should simply succeed: there is no handle to keep open, so it returns a disposable whose Dispose does nothing. Callers can then keep their using blocks unchanged.

DocumentId and DocumentVersion come straight from the wrapped document's Id and Version. A separate copy could drift from the document, so I read them live. Relationships returns a snapshot list cast to IDocPackageRelationship rather than the internal collection. Callers cannot change the package's state through it, and since the concrete element type differs, a covariant view would not work anyway. CreateRelationship just forwards to DemandRelationship, so it resolves targets the same way and returns null when the target is not open. I have to check that DemandRelationship really has the four-argument signature I rely on. Extensions live in a list. AddExtension refuses duplicates and returns false for them, RemoveExtension reports whether anything was removed, and GetExtension returns the first extension of the requested type via OfType, or null.

The edge cases to watch are these. Before anything is saved, GetVersionAndReleaseHistory hands back nulls, and callers may need to cope with that. GetDocumentProperties must not clear values on the target when nothing was stored. Beyond this class, the file needs the System.Linq, System.IO and collections usings if they are not already there. Any other implementation of the same interface, and any factory that picks a package for an open document, probably needs a look too.

Tests should pin down a few things. Version history and the highest-saved table set on an instance come back unchanged, and the original table equals the written one. Properties round-trip, and a later change to the source object does not affect what is read back. Properties read before any write leave the target untouched. Adding the same extension twice returns false, and GetExtension finds it by type. OpenTemporaryCopy and GetPart throw NotSupportedException. Disposing the object from AddUsage is harmless.